The statement summary code is hard to follow because its loop variables have throwaway names. The invoice loop uses `il`, and the loop over fee definition keys uses `myInt`, which says nothing about what the value stands for. Anyone maintaining the summary rows (service, quantity, units, rate, total) has to reverse-engineer what each variable holds. The variables should have descriptive names that say what they hold, and the statement output should stay exactly the same.

In this page the code pulls a month's invoices for the customer, from the first of the statement month to the statement date. It walks each invoice's line items and counts them per fee definition in `uniqueFeeCounter`. It then emits one aligned row per key across five text blocks. The outer loop variable `il` is an invoice, and the summary loop's `myInt` is a fee definition id used both to find the fee in `App.myGlobals.feeList` and to index the counter. The names hide that, which matters most in the summary loop where the id is used three times. I'll rename them to `invoice` and `feeDefinitionId`.

This is a pure rename. The lookup with `SingleOrDefault`, the quantity text, the rate formatting with "C", and the total of `fee.Amount.Value` times the count all keep their logic. I'm not touching the null risk on `fee` or the string concatenation approach here. Restructuring those would change behaviour and belongs in separate work. The new names must not shadow anything else in scope. `lineItem` is already taken, and `fee` stays as is. Other pages are getting the same treatment: vague names like `header2it`, `queryList2` and `defaultPr2` are becoming descriptive ones. So I'll keep the naming style consistent with those.

Since nothing observable should change, the check is that the project compiles and that a statement summary shows the same rows as before. For a fixture customer with several invoices sharing a fee, the quantity and totals columns should match prior output. For example, a $2.50 fee counted 4 times should still show $10.00.